Fetching a whole file through this file service does not go through the line-based reader its partial fetch uses. The partial fetch also cuts at the wrong place, handing back more text than the requested number of lines. Both should give exactly the requested content.

GetPartialFile scans each chunk for "\r\n" with a loop that tests nCount < nLines, bumps nCount, and then always searches for the next separator. When nCount reaches nLines, that last search has already run, so index sits on the separator after the one wanted, or on -1 if there is none. The cut then lands one line too late, or the position is lost. I will move the increment into the loop condition as ++nCount < nLines. The loop then stops with index on the nLines-th separator. Because index != -1 is tested first, a chunk with no separator left still does not bump the count, so the following nCount < nLines check keeps working across chunks.

For whole files, I will override GetFile to call the int overload of GetPartialFile with int.MaxValue. The whole-file fetch then reuses the same reader and ignores the transfer mode. A test should fetch the first N lines and check that exactly N come back, including when line N ends exactly at a chunk boundary. It should also check that a full GetFile matches the source.